Work type queries filter by the usage's name, and voice work types currently carry several names (Standard, VoiceWork, Voice), while task work types are also called TaskWork. The query should always send 'Voice', so that standard tasks and work type pickers receive the right work types.

The WorkTypeUsage enum gives Voice two extra names, Standard and VoiceWork, and gives Now the extra name TaskWork. Work type queries send the usage's name in their filter (usage eq 'Voice'). When a value has several names, the name that comes out for it is not reliably 'Voice', so the filter may carry a name the service does not recognise. The cleanest fix is to remove the aliases and leave exactly one name per value, rather than mapping names by hand wherever a filter is built. Once Standard is gone, this service has to use WorkTypeUsage.Voice for every non-Quickpick task type. The in-memory filter here compares usage values, and its behaviour stays the same.

Other places also use the removed names. The forms data provider has to switch from TaskWork and VoiceWork to Now and Voice. It still needs a look whether any other code refers to Standard, TaskWork or VoiceWork. A test should show that a standard task lists the enabled voice work types, plus the current work type even when it is disabled. A second test should show that a query filtered on usage sends 'Voice'.